The money-rate display in GameCanvas computes a per-second value but keeps it in a variable named as per-minute and multiplies it by a meaningless `* 1`. This misleads anyone reading the code into thinking the figure is per-minute. The local naming and arithmetic should match the "$/SEC" it actually shows, with on-screen behaviour unchanged.

Right now the code divides `levelManager.currentMoney` by `levelManager.timer`, which is elapsed seconds, then multiplies by 1. It stores the result in `moneyPerMin`, formats it, switches to a "K" form when it is at least 1000, and appends " $/SEC". The `* 1` changes nothing, and it looks like a leftover from a conversion factor that was never put in. Together with the name, it reads as if the value were per minute. The label already says per second, so the code's names are what is wrong. I am dropping the multiply and renaming the local to `moneyPerSec` instead of scaling to minutes, so the display stays exactly as it is.

The output text field is also called `moneyPerMinText`. It is probably a serialized field wired up in the editor, and renaming it could break that binding, so I leave it alone. The comment already notes that a timer of 0 gives infinity or NaN, and that behaviour is not changed here. A check should confirm that the string is unchanged for values below and above 1000, for example 2500 showing as 2.5K $/SEC.